In the update check, the version number read from the server is held in a one-letter variable, `v`, so it is hard to tell which value is compared against the installed `AppVersion`. Rename it so the check reads clearly, and keep its behaviour exactly as it is.

Right now the method starts `v` at 0. If `_Instance.GetApp()` returns an app, it copies `app.Version` into `v`. It then returns whether `v` is greater than `_Instance.AppVersion`. The guard on `_Instance` and `AppSetting.Instance` still returns false when either is null. The comment above the return mentions `v` by name. Because of that, renaming the local also means rewording the comment, or it will point at a name that no longer exists. I'm choosing `serverVersion` because it pairs clearly with `_Instance.AppVersion` at the comparison. Neighbouring code is getting the same kind of tidy-up: loop variables like `op` and `i` and the list `pList` become `off`, `info`, `zone` and `candidates`.

This is a pure rename. The strict greater-than stays, the default of 0 stays, and so does the null-app fallback. A test should pin down three cases. AppVersion 5 against server Version 7 gives true. Equal versions give false. With no matching app entry, the result is false for any AppVersion of 0 or above.